When floor panel splitting fails, the reason is lost. An exception in one split routine is caught and dropped, so the caller only gets false. When no boundary line runs along the slope direction, the code throws before reaching its own null check. Both failures should report a usable error.

Two spots hide failures. In the method around the first hunk, a bare catch swallows any exception and the method returns false, leaving the error output empty. The caller can tell that something failed but not what. In the slope handling, slopeLine is taken from the lines whose direction matches the projected slopeLineTmp direction or its negation, using First(). If no boundary line is parallel to the slope, First() throws InvalidOperationException. The check right after, if (slopeLine == null), can then never run.

For the catch, I'll bind the exception and put its message in error. That keeps the existing false return rather than rethrowing, so callers that already read error get the reason. This assumes error is an out or ref string in that method, which I still need to check. For the slope case, FirstOrDefault() lets the existing null branch handle it as designed. A test should cover a boundary with no line parallel to the slope and confirm the null path runs instead of an exception.